Stopping the live video right after it starts sometimes does nothing. If the button is clicked in the short gap after it becomes enabled, the worker later marks the video as started again, and the click is lost. A click should always stop the video.

Right now the worker thread calls TesterAlgo.InitializeTestFace and then uses synchronizationContext.Send to enable button1 on the UI thread. Only after that does it set IsVideoStarted to true. Send blocks until the UI thread has run the delegate. The UI thread then keeps running and can handle a click on button1 before the worker gets to its next line. A click probably sets IsVideoStarted to false, and the worker then sets it back to true, so the loop keeps running.

My fix is to set IsVideoStarted to true before the Send call. The button can then only be clicked after the flag is already true, and a click's false always comes last. I don't need a lock, because this is about order, not about two writers racing. Moving the button enable to after the flag is set would close the gap just as well. I still need to check that the click handler and the capture loop read IsVideoStarted the way I expect. It is also worth checking whether the flag should be volatile so the worker sees the change made on the UI thread. A test should click as soon as button1 is enabled and check that the loop exits.